The debug panel in GveDebug still uses the old MkLog level names (Error, Warning). The shared logging library now defines its levels as DEBUG, INFO, WARN and ERROR, so the panel no longer compiles. The log button colour and the error-only filter toggle should keep working as before.

GveDebug uses MkLog.Level in two places. The log button picks its sprite by masking the candidate level: Error gives red and Warning gives yellow. onClickLogLevelToggle switches logFilter between (MkLog.Level)31, meaning everything, and Error alone. MkLog now declares a [Flags] enum with DEBUG = 1, INFO = 2, WARN = 4 and ERROR = 8, so Error and Warning no longer exist. The fix is to rename them to ERROR and WARN. It stays a pure rename: the bitwise checks and the red-before-yellow order are unchanged.

I am keeping the (MkLog.Level)31 cast as the "all levels" value. With only four flags, 31 still covers them all, and MkLog's own tests pass the same value to GetLogHistory. Replacing it with an OR of named flags would be cleaner but is not needed here. Other callers that use the old level names probably need the same rename and still need a look. Testing the panel itself is hard, but MkLog's tests already cover filtering history to ERROR only.